The per-group record type used throughout the hierarchical layout's group handling has an opaque name, S715. That makes the sorting, comparison and routing code hard to read and review. Give it a descriptive name that says it is a node in the group tree, and use that name consistently everywhere the type appears, including comments. Behavior must stay exactly the same.

The type S715 holds a group's node (i71c), its children and layer data, and it is referenced across several files. In this file it shows up in three places. One is the loop that pops items from a YList and casts them with "as" to find subgroups. Another is the GetSortedChildren signature. The third is ChildComparer's Compare, which pulls the Node out of either a Node or a group record before calling the comparison, and a comment there names the type too. The name tells a reader nothing, and these "as" casts mix plain Nodes with group records, so a clear name matters most right here.

I am renaming the type to GroupTreeNode rather than adding an alias or wrapper, so there is one name everywhere. That means the declaration and every reference must change together: the GetGroupData return types, O7HG, the FYu and List generics, the casts in the position comparer, and the doc comments. The rename is purely mechanical. The casts, the null checks and the null that can reach comparison all stay as they are. A test only needs to confirm the build succeeds and that layouts with nested groups come out unchanged.